When another screen (frmInventario2) opens the inventory count form, it cannot tell afterwards whether the user actually saved a count or just closed the window. The caller needs to know, so it only lists or refreshes when a count was really recorded.

Right now frmInventario exposes only IDTransaccion and IDOperacion. Once it closes, a caller has no way to tell a finished count from a cancelled or failed one. The save routine already checks dtRetorno, shows its "Mensaje" in an error box and exits on failure, so there is a clear point past which the count is accepted. The dialogs in this project, such as frmAsignarDetalleVenta, frmListaPrecioSeleccionar and frmSeleccionEntidad, report their outcome through a public Procesado boolean. I'll follow that convention rather than switch this one form to DialogResult.

I'll set the flag right after the dtRetorno error check and before the INS/UPDATE branch under "Grabamos". Because the dtRetorno error path exits before that point, a rejected attempt leaves the flag at its default of False, and so does a plain close. A test should cover three cases. Closing without saving leaves the flag False. A save rejected through dtRetorno also leaves it False. An accepted save sets it True. frmInventario2 still needs to read the flag after the form closes and list the count only when it is True. That caller code probably needs a look.